The change handlers that rebuild option lists, such as EX_BrakeSensor_CH and EX_IPRating_CH, reach every element through a dynamic cast. A misspelled member like AddKey or selectedKey, or a wrong argument count, only shows up when a user changes a selection at runtime, and the editor offers no completion or navigation. I want these handlers to call element members with normal compile-time checking, while keeping every list's contents, order and selection behaviour exactly as it is today.

Each handler looks up an element by string key in EX.Elements (or Elements in the other families), casts it to dynamic, and then calls Init, AddKey or SkipTest or reads selectedKey. For example, the IP rating list is reset, given "1" as "Select", and then skipped. The keyway list is reset with "0" and "1". The nameplate list is rebuilt with "omit" and "C" only when the winding configuration key is "E"; otherwise "omit" is added as "Select" without an Init. The casts exist because the collection's value type does not expose these members statically. Everything binds at runtime, so the compiler cannot catch mistakes.

I plan to have the collection hold a typed element so these members resolve statically, probably alongside this edit. Then I can remove the casts everywhere. Casting to a concrete type at each call site would also compile, but it adds noise to hundreds of lines and must be repeated in every family file. The typed type needs overloads or optional parameters covering every call shape used: Init with zero, one or two strings, and AddKey with one or two. That still needs checking across the other files.

One subtle point is the comparison of selectedKey to "E". Under dynamic this binds at runtime, and statically it becomes a string comparison, which behaves the same only if selectedKey is declared as a string. I will confirm that. Missing keys still throw on lookup as before. Tests should pin the resulting key lists and selections, for example "omit" then "C" after Init for winding "E", and the "omit"/"Select" path otherwise.